The integrated voucher import form cannot yet turn a sheet filled in from the voucher template into Tally vouchers. Users need rows sharing a transaction (by Trans Id, or else voucher number, plus type and date) to become one voucher. The import should cover every variant the form offers: plain accounting, cost centres, bill-wise, inventory, their combinations, and attendance. The result should either be pushed to Tally or saved as an XML file, as the other import forms do. Without this, the voucher template is unusable for import.

The form already has shared helpers I can lean on: `change_symbol` and `undo_change_symbol` escape the sheet for XML, `TallyPushData` sends an envelope, `EndPrb` closes the progress display, and `rb_XML`, `asxmldata`, `savepath` and `txt_FolderPath` decide between pushing and saving. What is missing is the step that reads the voucher template and builds the Import envelope. The validators I am adding in the same partial class also need to find template columns by name. So I want a heading lookup, `SheetHeadings`, that maps each row-1 heading to its column, case-insensitively, with the first occurrence winning.

There are nine variants: accounting only, cost centre, bill-wise, both, inventory with or without each of those, and attendance. They differ only in which template columns contribute. Writing nine near-copies would drift apart. Instead I will write one `ImportVouchersFromSheet` with four flags and keep the per-variant entry points as one-line wrappers. Their names may look odd, such as `ImportAccVouchers_NEw`, but I keep them as they are because callers elsewhere probably use them. That still needs a look.

The grouping key is Trans Id, or VchNumber when Trans Id is blank, joined with VchType and Date. A row whose key is all blank ("||") is skipped. I loop one row past the last used row so that the final voucher gets closed by the same code that closes a voucher whenever the key changes. This avoids a separate tail block.

Cell reading goes through `CellOf`, which takes several alternative headings in order. It returns an Excel Date value already as yyyyMMdd, so the key and the DATE element agree. `VchDate` then accepts eight-digit text, OA serial numbers, and common dd-MM-yyyy style text. Amounts are Credit minus Debit, so debits come out negative, and ISDEEMEDPOSITIVE is "Yes" when the amount is negative.

The ledger-entry element has to stay open after it is written, because the following rows may add allocations to it. Cost-centre and bill rows attach to the entry opened on the same row, or to the row above when the row names no ledger. Bill and cost-centre amounts fall back to the row amount when their own Debit/Credit columns are zero. Bank allocations are written only when a transaction type or instrument number is present.

An inventory row must close any open ledger entry before its inventory block. Its accounting allocation goes to "Ledger(For Stock Item)", falling back to the row's ledger. In attendance mode each row with an attendance type adds an attendance entry and nothing else.

Some edge cases need care. `UsedRange.Rows.Count` assumes the data starts at row 1. Free text such as ledger names and narrations is not escaped by me, so it relies on `change_symbol` having run first, and the catch block must still undo that change. When the sheet yields no vouchers, the user gets "No Records to import in tally." When saving, the file is named after the title and a timestamp, and an existing file is not overwritten.

Tests should pin down several things: grouping by Trans Id versus VchNumber, the sign of debits and credits, allocations attaching to the row above, an item row closing an open ledger entry, correct closing of the last voucher, the date formats, and the empty-sheet message.